When a check's order date and time are read back from fiscal XML, the result depends on the machine's regional settings. On some cultures the parse fails silently or swaps day and month, so OrderDate is lost or wrong. It should read correctly on any culture.

Right now the code builds a string from the order date formatted as "dd-MM-yyyy" plus a space plus the time as "HH:mm:ss". It then hands that string to DateTime.TryParse with no provider, so the current culture decides how to read it. On an en-US machine a day of 12 or less can be taken as the month. A day over 12 can make the parse fail. On failure check.OrderDate is simply not assigned, so the error goes unnoticed. The string's shape is fixed by our own formatting, so the fix is to parse it with TryParseExact against that same pattern, using InvariantCulture and DateTimeStyles.None. I'm keeping the Try form so a joined string that fails to match still leaves OrderDate unset rather than throwing here. The code that rebuilds zDateTimeString the same way elsewhere needs the same treatment.

A test should write a check to XML, read it back under a culture like en-US, and assert OrderDate survives exactly, with a day greater than 12.